In the LSP server's initialize handler, the code that reads the client's searchPaths option uses fully qualified System.Collections.Generic and System.Linq calls nested inside each other. This makes a small filter hard to read. Rewrite it in plain, idiomatic form, with exactly the same behavior.

Today the handler reads searchPaths from the initialization options only when it arrives as a JArray. Each token is turned into text with ToString, empty strings are dropped, and the result is wrapped in a new generic List. The body is nested static Enumerable.Where(Enumerable.Select(...)) calls with namespaces written out in full. The declaration of extraPaths also spells out the full namespace. Nothing is wrong in behavior, but the nesting buries the simple "select, filter, collect" intent. I want a chained Select/Where/ToList on arr and a plain List<string> type.

For that to compile, the file needs using directives for System.Linq and System.Collections.Generic, unless global or implicit usings already supply them. That needs a look. The semantics stay the same: a non-array value leaves extraPaths null, and ["", "lib"] still yields ["lib"], as the comment says. A test should pin down those two cases, plus an all-empty array producing an empty list rather than null.